ViewContainerBase does not fit the view container abstractions it is supposed to work with. RestoreLayout takes the wrong layout data type. GetRecordId walks parents through a GoalDream-typed variable, even though ParentViewContainer belongs to the view container hierarchy. Both need to use the proper container types so layout restore and record lookup work with the rest of the view framework.

Right now RestoreLayout accepts a LayoutInfo and stores layoutData.Object as containerData when it is a DirtyTracker. GetRecordId starts a loop variable typed GoalDream at this and follows ParentViewContainer until it finds a BeliefCollectionType. That typing is off. A view container is not a goal-dream record, and the parent chain should be expressed in view-container terms. The related files are already moving away from ad-hoc accessors toward clearer interfaces like IRecordTable and TableOf, so this class should follow the same direction.

I will change the RestoreLayout parameter to ContainerLayoutData and keep the DirtyTracker check as it is. In GetRecordId the loop variable becomes IViewContainer and starts at this as IViewContainer. If the class does not implement IViewContainer, the loop simply returns null instead of failing. Overrides and callers of RestoreLayout probably need the new parameter type too, and that still needs a look. A test should check that GetRecordId finds a BeliefCollectionType ancestor several levels up, and that it returns null when there is none.